The online upgrade check gives misleading results. If the file list on the FTP server cannot be downloaded, or anything else fails during the check, the user is told there is no new version instead of being told the network or server could not be reached. A list that cannot be decrypted or parsed is not caught as a failure. The failing error is also never logged. Separately, package files that sit outside any subfolder do not end up in the download directory as they should.

Right now the check calls FTPHelper.Instance.Download and ignores the result it returns. It then ignores the result of DataFileKeyCodec.DecryptData and the result of XmlHelper.DeSerializeData, and goes on using the stream and packages as if all three worked. When something breaks, it probably surfaces as an exception. The catch swallows it without logging and sets NoNewVesionVisible, so a network failure looks exactly like "you are up to date". I want each failure to map to the right panel. A failed download returns early with NoNetVersionVisible. A failed decrypt, or a failed deserialize, returns early with NoNewVesionVisible, because the server answered but had nothing usable. Any exception left over is logged through SystemLogger and shown as NoNetVersionVisible, since at that point it most likely means the connection or server failed. Checking each return value directly is clearer than letting later code throw and guessing the cause in the catch. The finally block still runs on every early return.

In the download loop, rootTarget is only set when the branch that builds and creates a subfolder is taken. Otherwise the later Path.Combine and IsPathInside check work from whatever value rootTarget had before, probably not downloadDir. I'll add an else that sets it to downloadDir. A test should cover three cases: a failed download shows the no-network panel, an unreadable list shows the no-new-version panel, and a root-level file lands in downloadDir.